In the date helper that finds the entry nearest to a target date, the lambda parameter is called `mr` and the result variable `dt`. Neither name says what it holds. That makes the method harder to read and review. The names should describe their roles, and behaviour must not change.

The method first takes the smallest absolute day difference between each entry's `Date` and `targetDate`. If that difference is under `limit`, or `limit` is zero, it picks the first entry with that difference. It returns that entry together with its distance in days; otherwise it returns a default with 0. The lambda parameter `mr` gives the reader nothing; what it abbreviates is unclear. `dt` suggests a bare DateTime, and it does hold one, but it doesn't say that it is the closest match. So I'm renaming the parameter to `date` and the result to `closest`. This is a pure rename. I'm not restructuring the search, for example to a single pass with MinBy, because that would mix a behaviour-sensitive change into a cosmetic one.

The same kind of cleanup is happening in a couple of other helpers, such as a reader variable misnamed `streamWriter` and terse loop names in an enum-splitting extension. The rename touches no signatures, so callers are unaffected. Existing tests for nearest-date lookup should pass unchanged. Useful cases to pin down are ties, `limit` of zero, and a nearest difference at or above the limit returning the default.